When a MoniUni device reports a firmware version whose layout the form cannot read, such as 3.0 on a 93 or 2.4 on models 3 and 4, the read fills nothing but still reports success. It should show the NenhumSucesso warning instead, so users are not misled.

Today the fill in each MoniUni form is gated only on the packet flags in bVerifyPack. When both packets verify, the code restores the original parameters, runs the per-version mapping only for the listed firmware strings, and then goes on to the hardware enabling and the success message whatever the version was. For an unlisted firmware the user sees success over fields that were never filled from the device.

I'll fold the same version list into the outer condition, next to the bVerifyPack check, so an unlisted firmware falls through to the existing else branch, which shows NenhumSucesso and changes nothing. That seems better than adding a separate early return, because it reuses the one warning path. The inner version check then only repeats the outer one, and its comments need updating. Tests should start the simulated device with firmware 3.0 or 2.4 and assert that the only message is NenhumSucesso. That covers the LAN and v04.00 monitors for a 93, and the 3, 4 and firmware-novo forms.